The order-line transfer and order code has comments that carry old tracker references, such as "BR-01324 - Rule 1" and similar ticket or WebTrack numbers. Those IDs mean nothing to a reader today and clutter the comments. The references should go and the explanatory wording should stay, with no change in behaviour.

In this file the comment above the lookup of targetRateCode in TransferInput.TargetRateStrureRateCodeList starts with "BR-01324 - Rule 1". That prefix only points into an old tracker. What the reader needs is the part after it: the target rate defaults to the same rate as the existing line. The search matches RateStructure and RateCode case-insensitively against TransferRequestedDetail. I keep that sentence and drop only the reference. I don't reword anything else. The comment below it already explains when the target rate fields get filled, so I leave it as it is.

This is cleanup done the same way across several files in the namespace. In TransferInputDTO, the totals caching code and OrderMaster, numeric or WebTrack prefixes get stripped from comments. Comments that were nothing but a ticket number get deleted outright. Nothing executable changes. No test needs to pin anything new; the existing build and tests should still pass.